Two problems with downloading a missing OCR language pack. Answering Yes to the prompt does not seem to start the download. Cancelling from the progress window does not stop the transfer, and it leaves the partly written pack behind. Cancelling should stop the download and remove the partial file, so it is never mistaken for a usable pack.

When the trained data for the chosen language is missing, the code asks whether to download it and compares the answer with MsgBoxResult.Yes. For a YesNo box, MsgBox.showModal probably reports the affirmative button as DefaultAction, so the download branch never runs. I still need to confirm that against MsgBox. The cancel handler re-enables the recognize button and deletes a path built from GetLanguageText alone. The downloader writes that name plus the .traineddata extension, so the delete misses the real file. Worse, the WebClient keeps writing, because nothing stops it.

Deleting with the corrected name in the window would not work either, since the client still has the file open. So the window should only ask LanguageDownloader to cancel. The downloader keeps its WebClient and calls CancelAsync on it. In the completion handler, when e.Cancelled is set, it deletes the partial file and returns before the failure event fires. Cancelling before any download has begun does nothing, because the client is null. A test should pin down that cancelling leaves no pack file and raises no failure event.